The mail list popup keeps wrong state across page loads. After a page with five or fewer mails turns dragging off on the rows, a later longer page still cannot be scrolled. After a page with mail hides the message label, an empty page or the empty-mailbox case never shows its message. Each page should show the right scroll behaviour and message however pages were visited before.

Right now, when a page has mail, the handler hides m_lpMessage, shows m_lpListParent, and if num is five or fewer it disables the UIDragScrollView on every non-null entry of m_alpItem. Nothing ever sets those components back to enabled, and the comment says so outright. The item objects are probably reused between pages, so going from a short page to a long one leaves the long list unable to scroll. In the same way, both empty branches call ClearList and then set m_lpMessage.text. One is the empty page, which tells the first page apart from later ones with m_iNextPage == 1. The other resets m_iNumUnreadMail and m_iNumPage and sets text 91. Neither makes the label active again. If an earlier page hid it, the text is set on an inactive object and the user sees a blank popup.

The fix is symmetric. For more than five rows, I enable the drag component on the same set of items, and I update the comment to match. In both empty branches I activate m_lpMessage before setting its text. I could check whether ClearList re-enables these things, but that probably isn't its job, and doing it at each branch keeps every page load self-contained. Tests should cover short-then-long pages regaining drag, long-then-short losing it, and a full page followed by an empty page or mailbox showing the message.